The flow allocation solver reports its convergence progress through a status-manager method named `method_2`. That name says nothing about what the method does, so anyone reading or maintaining the iteration loops has to look it up to see that it only posts a status message. The calls should use a descriptive, intention-revealing name, and the status text and behaviour should stay exactly as they are.

Both iteration loops in this file do the same thing at the end of each pass. One loop measures convergence with `CompareMatrices` against `_flowSource.FlowValues`. The other stores the whole matrix once per pass with `SetFlowValues`. Each then builds a translated "Convergence Factor: …, Steps remaining: …/MaxIterations" string and passes it, with `True`, to `App.Common.AppState.StatusManager.method_2`. It then exits the loop when `convergence < ConvergenceThreshold`. Why the method carries such an opaque name is unclear, but its use here is plainly to show a status line. So I'll call it `ShowStatus` and leave the arguments, message text, the `True` flag and the threshold check unchanged.

This is a rename, not a wrapper or an alias. The rename has to happen on the status manager itself, and every other caller across the project still needs to be found and updated, or the build breaks. Only the two call sites in this file need editing here. A test doesn't need new behavioural coverage. The existing solver runs should still post identical status text and stop at the same iteration, and a clean compile confirms no stale references to `method_2` remain.